In the DigitBox number entry, pressing Space is meant to append thousands to the number typed so far: typing 1, 2 and then Space should give 12000, spelled "دوازده هزار". Today Space does nothing at all, because the key is thrown away before it reaches any handling. Space should work as intended, fill in as many thousands as still fit (nine digits then Space gives 1234567890), and do nothing on an empty box. Digits, Backspace and Delete must keep working as they do now.

In OnKeyDown, after the ReadOnly check and the call to base.OnKeyDown, a filter lets only certain keys through. The comment says digits, Delete and Backspace. The condition negates the whole list of digit, numpad, Delete and Back key codes, but `|| e.KeyCode == Keys.Space` sits outside that negation. The parenthesis closes one term too early. So the test reads "not an allowed key, or Space", and Space always hits the early return. Any Space handling further down can never run.

The fix is to move the Space check inside the negated group, so Space counts as an allowed key like the others, and to update the comment to name Space. I am not adding a separate early branch for Space. The filter exists to list the permitted keys, and Space belongs in that list; a second branch would split the filtering logic. The leading-zero guard that follows, which ignores 0 while Text is empty, stays as it is. I still need to check that the code after the filter actually handles Space as wanted. It should append zeros only while the number stays within the length limit, and it should do nothing when Text is empty. If that handling is missing or incomplete, it needs work as well.

The tests should drive OnKeyDown through reflection on a window's digitBoxNumber. They should pin down that Space on an empty box leaves the number empty. They should check that 1, 2 then Space gives 12000 and the words "دوازده هزار". They should check that nine digits then Space gives 1234567890. A second test should confirm that digits, Backspace, Delete, the leading-zero rule, the ten-digit cap and ReadOnly behave as before.